When storing the server (Garrilix) id on a proof of performance header fails after a successful transfer, the error is only logged and the queue item is still dropped. The header stays without its server id and is never retried. Such a failure should keep the queue item so the transfer is tried again.

Once the server reports success with a positive `GarrilixId` and no error string, the transfer runs a series of back-link steps in order. It starts with `ProofOfPerformanceSetGarrilixId` and then `ProofOfPerformancePositionSetGarrilixHeaderId`. Each step catches its exception, writes it through `_logService.WriteLogAsync`, and carries on. For the header step that hides a real problem: the local record never learns its server id, yet the queue item looks finished. I want to log and then rethrow in that step's catch, so the caller sees the failure. I still need to check that the caller's exception path really keeps the queue item.

I am leaving the later steps tolerant on purpose. Their failures are less serious, and making every step throw would keep items over minor link errors. I prefer a rethrow to a bool return because it fits the existing log-and-catch pattern and needs no changes at the call site. One side effect is that the position back-links will not run when the header step fails. I should also check whether a retry could make the server create a duplicate. The comment above the calls needs rewording to match the new behaviour. A test should force the header step to fail and check three things: the exception propagates, the error is logged, and the queue item remains. It should also confirm that a failing later step still does not keep the item.